In JoggingLevelManager's setup, the local that holds the JogRoot/JogGame object is named oddly (obtheJogGame). It should follow the same ob-prefix style as its neighbour obMiniGames, so the level setup reads cleanly for whoever maintains it. Behaviour must not change.

The setup code fades the camera in and finds the MiniGames root. It looks up JogRoot/JogGame, disables JumpRoot and PunchRoot, and pulls the Jogging component into mJogGame. The only problem is the name of that lookup result. obtheJogGame mixes the "ob" object prefix with a stray "the". That "the" is the style the file uses for theTimeTracker, not for a GameObject local. The name does nothing wrong at runtime, but it reads as a slip next to obMiniGames.

I am renaming it to obJogGame and changing its one use in the GetComponent call. I am not reworking the lookup chain or touching mJogGame. This is a tidy-up, and other names in the project are getting similar touch-ups. The variable is local, so nothing outside the method depends on it. The check is simply that it compiles and the jog game still starts as before. No new test is needed.